The simulator tests keep repeating the same setup: every test links a device to the simulator by setting the IP address, port and port ID by hand. Several also walk up from the build folder to find the repository and the shipped model data. The DSI/DSO monitor test lives as its own small class in an unrelated file and copies that linking code. I want the suite consolidated so each test states only what it checks, and the monitor behaviour stays covered.

Today this file ends with DsioMonitorTests, a standalone class in the simulator collection. It writes the MONITOR hidden group in both simulated MCUs: DSI1 and DSI3 on MCU A, only DSI1 on MCU B, and DSO2 on. It then links dev.Comm by assigning IPAddress, Port and ComPortID, connects, and calls UpdateAllDSIOInfo. It checks that DSI3 reads true on MASTER and false on SLAVER, and that DSO2 is on and DSO1 is off. The assertions are sound. The trouble is where the test sits and the hand-written linking, which the device operation tests' Online helper also has.

I'm taking this class out of this file rather than adding yet another local helper here. Otherwise the linking code stays copied across files. Elsewhere I'm replacing the manual link with a single call on the simulator fixture, and the repo-root walk with shared ShippedModel lookups (DataFolder, RepoFolder, Model, Config). The monitor check should probably sit beside the other device-level tests that already go online through the shared helper. I still need to confirm that whatever remains keeps the master/slave split for DSI3 and both DSO polarities, so that this removal loses no coverage.

With the class gone, this file may no longer need some of its using directives; I still need to check them. The test that carries the monitor check should still seed the two MCUs differently. That is the only case where a MASTER/SLAVER mix-up in Get_DSI_Status would show. It should also assert one DSO that is off, so a decoder that always reports true fails.